In the project search, picking a result and clicking the button that opens the found file does not bring that sheet up in the main project tree and sheet view. It probably goes through the click handler for a different tree. The result should be that the matching node becomes the selected node in the project tree and its sheet is shown with its contents, just as if the user had clicked it there. Search is only useful if it leads straight to the sheet.

The open-found-file path builds a TreeNodeMouseClickEventArgs for the left button on nodes[0] and passes it to m2dtree_NodeMouseClick. After that it selects tabMessage and focuses aod. If m2dtree is a different tree from the project tree, the selection and sheet loading go to the wrong place. The project tree would then not move to the found file, and axCell2 would probably not load its sheet. The fix is to send the synthetic click to ExecuteUpTree_NodeMouseClick, which I expect is the project tree's own handler. I am reusing the existing handler instead of writing a separate "select and load" routine. That way opening from search behaves the same as a real click, and the two paths cannot drift apart. I still need to check that nodes[0] comes from the tree that handler expects.

The current test only proves that searching "地梁" lists a "地梁表" node among the children of the result tree. It never tries to open anything. I'll change it to search for "基础", because the fixture's sheetFile holds "桩基" in cell 1,1. The test will then take the single "基础表" child, using Assert.Single to catch duplicate hits. It sets that node as aum's SelectedNode and clicks btnOpenFindFile. Then it asserts that the project tree's SelectedNode.Name equals sheetFile.Guid and that axCell2's GetCellString(1, 1, 0) returns "桩基".

The messages list must still be empty, since the assertion stays right after the search. An unexpected prompt during search should still fail the test. I'll also tidy the blank lines between the neighbouring [Fact] methods while I'm in the file.